In the Sgroup editor dialog, the method that applies the chosen polymer repeat pattern stores the selection in a local called `@value`. The name hides what the value means and looks odd. It should read clearly as the connectivity code it is, with no change in behaviour.

UpdateSgroupRepeatPattern maps the PolymerRepeatPatternComboBox index to a connectivity code. Index 0, and the default case that also catches -1 when nothing is selected, give "HT". Index 1 gives "HH" and index 2 gives "EU". The method then enables or disables the flip radio buttons, and in its else-branch assigns the code to sgroup.Connectivity only when it differs. The local holding the code is `@value`. The verbatim prefix is legal, but it is unclear why it is there, and "value" says nothing about what the string holds. Naming it `connectivity` matches the property it is compared against and written to.

This is a pure rename inside one method, so the only other places to touch are the three assignments in the switch, the Equals comparison and the assignment. The codes in the switch branches, the radio-button enabling, and the early-return path before the else stay as they are. Existing behaviour is enough to check against. Each combo index, including -1, should still set Connectivity to the same code, and an unchanged code should still leave the property untouched.